When a scripted answer in the test dialog helper triggers a message box (for example a validation warning on OK), the tests hang or the message box goes unanswered. Queued answers should also handle those nested message boxes, and a dialog that refuses an answer should stay open for the next one.

Today the tick handler dequeues the next answer from Answers and runs it directly on the dialog inside the tick itself. If the answer clicks something that shows a message box, that modal loop starts inside the tick. The helper probably cannot reach the new box until the tick returns, so the box never gets its queued answer. Any exception still sets DialogResult.Cancel. The fix is to dequeue now but run the answer through dlg.BeginInvoke. It then runs from the message loop, the tick returns right away, and later ticks can see and answer the nested box.

The try/catch moves into the delegate, so Cancel on an exception stays as it is. There is a second case. If the dialog is still open after the answer (DialogResult is None, e.g. validation refused it), I clear dlg.Tag. That looks like the marker the helper uses for dialogs it has already handled, so clearing it lets the next answer be applied. I should check that Tag really is that marker. A test should queue an answer that opens a message box, then an answer for that box, then one more for the still-open dialog, and check that all three run.